A course tied to an order (Auftrag) does not automatically contain that order's participants. Someone has to register each participant by hand, which is easy to miss. Every live participant of the order should be in the course, with their documentation taken over, and none added twice.

The course view model keeps its participants in TnRegistrations, and each entry wraps an UnterrichteTnReg that points at a Teilnahmeverlauf. Nothing currently links an order course's AuftragID to the order's Teilnahmeverlauf rows. I want a method, SyncAuftragTn, that takes the QlDataContext. It queries the Teilnahmeverlauf rows with a matching AuftragID and TechDaten.Geloescht false. For each ID not already registered, it creates an UnterrichteTnReg with ÜbernahmeDoku set and a fresh TechDatenType, adds it to db, and wraps it in a KurseTnRegViewModel. The method does not save. The caller already owns the context and the save, so a single transaction covers the whole edit.

I dedupe with a HashSet built from the existing registrations' TeilnahmeverlaufID. HashSet.Add also covers the unlikely case of a repeated ID from the query. I only add and never remove, so a participant who is later deleted keeps their course entry. That probably needs a separate decision. Someone still has to find the caller and check that it runs only for order courses. A test should show that running the method twice adds nothing the second time, and that deleted participants are skipped.